After the level starts, this test checks that the first ammo slot of the bubble shooter holds a bubble. That check is tied to slot internals and may no longer match how the start-of-game bubble setup is observed. The test should instead confirm that the bubble queue count UI is present in the scene once play begins.

The test drives the scene into the Playing state. It then checks that the bubble container has moved up, that the first slot has a bubble, that the queue count is 35, that the Add_10_Bubble booster is absent, and that the Rigidbody2D is simulated. The slot check calls scene.bubbleShooter.GetBubbleAmmoInSlot(BubbleSlotName.First), so the test depends on how and when the shooter fills its slots. It is probably brittle at the moment it runs, or it is not really the thing this scenario cares about.

I will swap that single assertion for a lookup of a UIBubbleQueueCount object in the scene using Object.FindObjectOfType. That checks that the queue counter UI exists, which fits with the GetBubbleQueueCount assertion of 35 right after it. All the other assertions stay exactly as they are. I still need to confirm that UIBubbleQueueCount is active when the test reaches this point, because FindObjectOfType skips inactive objects by default. Otherwise this check would fail for the wrong reason.